The style template surrogate no longer compiles after the style-template namespaces were reorganised. Its InspectFurtherStylesAfterMatch property still refers to the MultiMatchBehaviour enum under BriveVik.Maps.Providers, and several short type names it uses have become ambiguous. The surrogate should build again and keep mapping the checkbox to the template's multi-match setting: checked means Continue, unchecked means Abort.

InspectFurtherStylesAfterMatch wraps Template.MultiMatchBehaviour in a bool. The getter returns true when the value is Continue. The setter writes Continue or Abort and raises the changing and changed events around the write. Both accessors still fully qualify the enum as BriveVik.Maps.Providers.MultiMatchBehaviour, but the template's property is probably now typed with the enum under BriveVik.Maps.Layout.Styles.StyleSet.StyleTemplates. The comparison and the assignment therefore no longer type-check. I will fully qualify the new location in both places instead of adding a using directive. A using risks the same name clashes that are causing trouble elsewhere. The getter and setter must keep the same semantics.

The file imports BriveVik.Common.Logging alongside other namespaces, so TraceHelper is probably ambiguous now. PropertyFilterAttribute needs to resolve to the one in UI.CommonProperties. I'll pin both with using aliases, the same way the sibling files alias TraceHelper and Helper. Callers of these names elsewhere in the file still need a check. A test should confirm that setting true stores Continue and false stores Abort, that reading them back round-trips, and that both property events fire.